The geometry producers in the design server are cluttered with casts that add nothing: results of getAxisProducer and getPlaneProducer, narrow arguments, getMemberOriginal results. They make the code hard to read and hide the real types. Remove these casts without changing behaviour.

In TwoAxesPlaneProducer the geometry calculation casts each getAxisProducer(axisProxy) result to IAxisProducerXYZ before calling getAxis, then transforms the axis with the proxy's transform. If the producer accessor already returns something with getAxis, which the simplified call needs, the cast only adds noise. Dropping it leaves the flow as it is: both axes are transformed, origin and direction come from getOrigin and getDirection, and a new PlaneXYZ is built.

The same pattern appears in the sibling producers. There I remove the IPlaneProducerXYZ and IAxisProducerXYZ casts, the IRemote casts on arguments to Orb.narrow, the IMember casts on getMemberOriginal, the Enumeration casts on the face iterator and the Container cast on the face sequence. Downcasts that still matter stay: the result of narrow and the IEdge cast on axisObj. The IFace cast on nextElement stays too. The check is simply that everything compiles. The existing geometry tests should give the same planes and axes as before.